The import/export transformations, including the XF1 recipe importer, still live under the old Jaldatia namespaces and refer to the Jaldatia-prefixed enumeration types, while the product and the rest of the solution are moving to the Bestmix name. This leaves the recipe importers and the data migration code out of step with the renamed domain assemblies, and the new transformation tests already target the Bestmix namespaces. The importers should sit under the Bestmix namespace and use the Bestmix-named domain types, with no change in how any file is read or what is imported.

Right now the XF1 recipe transformation declares itself in Jaldatia.ImportExport.Domain.Transformations.Import. It imports Jaldatia.Domain and Jaldatia.ImportExport.Domain namespaces and reads JaldatiaRecipeSubType.PercentualRecipe.Name and JaldatiaDomainType.Ingredient.Name. The domain side is being renamed to Bestmix. The using directives and the Jaldatia-prefixed type names probably stop resolving once the enumerations are called BestmixRecipeSubType and BestmixDomainType. Tests written against Bestmix.ImportExport.Domain.Transformations.Import would also not find this class.

I could keep using aliases or add shim types under the old names, but that leaves two names for the same thing and hides the rename. So I am going to do a straight rename. The namespace, the usings and the two type references all move to Bestmix. Only the prefix changes: the members PercentualRecipe and Ingredient and the .Name strings they carry stay the same. That way recipes still get the percentual sub-type and constraints still get the ingredient material type. The Norrorel.Framework using is not part of the rename. The comment mentioning "Jaldatia codes" describes the file format rather than a type, so I can leave it. The same rename has to run through the XML simple recipe importer, which uses AbsoluteRecipe, Recipe, Ingredient and JaldatiaAmountBase.Absolute. It also has to run through the BX3 parameter migrator and probably other files that reference these types.

A test should confirm that the XF1 import still sets DomainSubTypeName to the percentual sub-type name. It should also check that material constraints get the ingredient material type name and the configured constraint type. That shows the rename left behaviour untouched.